When a dataset sheet has formatted but empty cells in the parameter column below the real data, reading the LCA file picks up a blank parameter. That adds a bogus empty-named entry to the parameter-to-unit map, and a second blank row would likely collide on that key. Blank parameter cells should simply be ignored, so only real parameters appear in the unit map.

In the LCA reader, each row's parameter and unit cells go through CheckCellContent. The result is added to _unitDict whenever cellParam is non-null. A cell that exists only because of formatting is not null, but its content comes back as an empty string. So the first such row adds "" as a key. A second blank row probably makes Dictionary.Add throw on the duplicate key, which would break the whole read. I will extend the guard so it also skips an empty _sParam. I prefer this to stopping the loop at the first blank cell, because a gap might not mark the end of the data. I also prefer it to switching to an indexer assignment, which would quietly keep a meaningless "" key.

The test builds a workbook whose Datasets sheet has two created-but-empty cells in column 2 below the block. It should check that the dataset value still reads as 1.5 for ds-1/GWP/A1. It should also check that GetCodeWithUnit's keys are exactly A1 and A2. That proves the empty key is gone and that two blank rows no longer cause trouble.